On Mono, the connection tests in WeldeVio.Tests sometimes lose all their app settings, including the S3 uploader URL they just wrote. This happens when a run clears a setting that was never stored. The tests should keep a consistent configuration on every platform, so connection results are trustworthy.

RunConnectionTest writes S3FileUploaderURL, then InstanceName and APIToken, then sets ConfigurationsOptions.ERP. Some test cases pass empty or missing values. The AddOrUpdateAppSettings path, or the ERP setter, probably removes a key in that case. Under Mono, saving a configuration after removing a key that was never present wipes every app setting. So the URL written a line earlier vanishes, and the test talks to the wrong place or fails oddly. I can't change Mono's Save, and changing the shared removal logic in the configuration helper would touch production behaviour. So I seed InstanceName, APIToken and ERP with an empty string right after the S3 URL is written, before the real values go in. Any later removal then hits a key that exists.

The seeding has to happen after the S3 URL is written, and it has to cover every key that might be removed, ERP included. It still needs a look whether the ERP setter uses that same key name. A test should pin down that S3FileUploaderURL survives a run with empty instance, key and ERP on Mono.